In this game test, the two porcupine spine projectiles are built by two long, nearly identical constructor calls that differ only in name and direction. This is hard to read and easy to let drift apart. The two spines should be built once, from a single description, without changing what the test checks.

Right now the test creates `left` and `right` as two separate `EnemyProjectile` constructions. Both use the same start point of 640,200, speed 100, damage 1, `DamageType.Physical`, lifetime 2.0 and `AnimatedSprite` settings for "PorcSpike". Only the id string and the `Direction` change. If someone tunes one call and forgets the other, the test will quietly compare two different projectiles. I'll add a local `Func<Direction, EnemyProjectile>` that takes the direction and forms the id as "spine" plus the direction. That gives "spineLeft" and "spineRight", assuming `Direction`'s `ToString` yields the member names, which is probably true for an enum. Each call still builds a fresh `AnimatedSprite`, so the two projectiles don't share sprite state.

A local function would work too. The lambda keeps it to one line and captures `start` directly. The file needs `using System;` for `Func`, and that still needs checking. The test's assertions and the `AddEntity` and `Frames(10)` steps stay as they are.